A missile should hit the first car ahead of its shooter that it reaches. Today, cars ahead of the shooter but behind the missile's starting point are never hit. Hits should be judged against where the shooter is now, not where the missile started.

Right now `Missile` records its own `distance` in `Start` as `launchDistance`. A car is hit only if it is not the `user` object, its distance is greater than that snapshot, and it is not past the missile. A car sitting between the shooter and the missile's starting point therefore never counts, even though it is ahead of the shooter. The rule is also tied to a fixed point on the track rather than to the race as it is now. I'll drop the snapshot and, on each `Update`, read the shooter's current `Car.distance`. A car is hit when it is strictly ahead of that and at or behind the missile.

The strict comparison already rules out the shooter itself, so the separate `gameObject != user` check goes away. A car exactly level with the shooter is also skipped. The `superTime` shield check stays as it is. This relies on `user` having a `Car` component and still existing while the missile flies, which is probably true but worth checking in the spawning code. A test should cover three cases: a car just ahead of the shooter but behind the launch point gets injured, the shooter is never hit, and a car behind the shooter is left alone.